Bank 2 has no end-to-end test, so a regression anywhere in its chain of scripted events can go unnoticed. That chain runs from the two computer hacks through the vault cutscene, the long transaction and its saved flag, and the destruction sequence with its timed explosions, to the endgame cutscene. I want one test that plays the level from spawn to the stats screen. At each stage it should check the visible result: objective text, active camera, player state, moved or removed objects, the saved transaction flag and how many explosions have happened. Bank 2 is mostly timers and triggers, and those break quietly when nothing exercises them.

The bank test class already loads a level through the rig and advances time with Host.Run. Its existing test ends by checking that LevelStats.Instance.LevelStatsCamera is enabled. Nothing drives Bank 2, though. Bank 2 has two hackable computers, a vault door opened in a cutscene, a transaction computer, a destruction cutscene with falling blocks and explosions, and an endgame trigger. A test can only reach it once a Bank 2 scene exists to load. So the scene builder also has to change: I'm adding a Bank2 layout laid out northwards from the origin and an index to load it by. LoadLevel needs both.

I want to play the level through the player's inputs, not by calling Bank2Computer or Bank2DestructionCutscene methods directly. The rig's Press and Hold(Walk, condition, timeout) helpers let me walk until ActionButton.Instance.button is enabled and then press it. That way each interaction zone is checked to be reachable in the real order. Calling component methods directly would skip the trigger volumes and the button gating. Those are exactly the parts the layout can get wrong.

The transaction is the timing-sensitive stage. After the press I let one second pass and check that ProgressAnchor exists. Then I run 118 seconds in 0.25-second steps and assert that the "Transaction done" PlayerPref is still absent. Two more seconds later it must equal 1. That pins the 120-second duration from both sides and proves the result is saved, not just shown. The progress anchor must be gone and StartDestructionScreen's renderer enabled. For the vault I assert that the door has reached x = 3, within two decimals, after the cutscene returns to Play. That covers the tween's end point, not only its start.

To count explosions I look for ParticleSystem objects named "Explosion(Clone)". The explosion is probably spawned from a prefab, so counting clones by name avoids counting the template. The counts pin the timed sequence. There should be two when play resumes after the destruction cutscene, three after three more seconds, and four once Rubble appears along the escape route. When play resumes, SideDoor must already be disabled. I use Hold(Wait, …) with bounded timeouts rather than fixed waits, so small changes in cutscene length don't break the test. The timeouts still catch a sequence that never finishes.

The last stage walks into the endgame trigger. The test expects the Cutscene state with EndgameCamera enabled, then the stats camera three seconds later. It also checks that the player ends within one unit of Exit, which confirms the cutscene moved the player to the exit. Objective text is asserted after every press, so a mis-ordered objective list fails at the step where it goes wrong.